The check that the runtime overview reports the active release ID currently lives in a release-job unit test that builds the overview provider by hand. That coverage should move into the service-level test, which goes through the control pipe. It should assert that the release_id returned there matches the persisted active release state, so the real response shape is checked.

In ServiceJobsTests, the overview test already asserts release_loaded, release_version "1.0.0" and the module IDs from the pipe response. It does not check release_id. A separate test, RuntimeOverviewReportsTheActiveRelease in ReleaseJobTests, covers that by wiring up EdgeRuntimeOverviewProvider, BuildMetadataEdgeRuntimeStatusProvider and a static Build helper on ReleaseFixture. That duplicates the service path and ties the release tests to control-pipe internals. I'd rather check release_id where the JSON actually leaves the service.

So I'll assert that overview's "release_id" equals the ReleaseId that a ReleaseStateStore reads from paths.ActiveReleaseStatePath and paths.PreviousReleaseStatePath. That compares against what was really persisted, not a hardcoded value. Then I delete the old test along with ReleaseFixture.Build and the using directives that only it needed (Reflection, Contracts.Runtime, RuntimeOperations, StatusEvents). LoadActive().State! assumes a release was staged before the call. That holds because release_loaded is already asserted true.